Pseudo-color conversion produces scrambled or wrongly placed output whenever the destination row stride differs from the source's, for example when the source is 24-bit RGB and the output is 32-bit BGRA. Each output pixel should land at its own position in the destination buffer. Separately, the cached 256×1 palette bitmaps should be usable from any thread, not only the thread that created them.

In the conversion loop, each source pixel's gray value is mapped through DefaultPseudoColors. The B, G, R and A bytes are then written into destination at sourcePixelIndex, which is the offset into the source buffer. That is only correct when the source and destination share both stride and bytes per pixel. For a 3-byte input, or any row padding that differs, pixels end up at the wrong offsets and part of the output buffer is never written. The fix is to compute a separate destinationPixelIndex from row, column, destinationStride and Bgra32's bytes per pixel (BitsPerPixel / 8), and to use it for all four writes. The alpha read still comes from source at sourcePixelIndex + 3 when hasAlpha is set. I'm deriving the offset per pixel rather than advancing a running pointer so it matches how the source offset is already built.

The palette BitmapSource is created inside a lock and stored in a shared cache. A WPF BitmapSource that is not frozen is tied to the thread that created it. Freezing it right after BitmapSource.Create lets other threads use the cached instance. A test should convert a 24-bit source whose row stride differs from the BGRA destination's and check each destination pixel's color at its expected offset.